The connection-string fields in the data access layer cast elements of connectionString and connectionString2 to string even though no cast appears to be needed. The noise makes the setup harder to read. Please tidy it up without changing the resulting values of ConnString and ConnString2.

ConnString is built by joining connectionString[0] and connectionString[1] with a slash, and ConnString2 does the same with connectionString2. Each first element is cast to string, but the second element is not, and the concatenation works the same either way. The arrays are probably already string arrays, which would make the casts redundant. I should confirm their declared type. Even if they held objects, concatenation with "/" would still produce the same text, so dropping the cast does not change the value. This matches a similar cleanup where the redundant casts of sort to SortByDocument are removed before calling Add.

I am only removing the casts and leaving the concatenation order and separator as they are. I am not rewriting this with string.Format or interpolation, because this is a readability fix and should not change behaviour. Nothing else needs to change. A test would only need to check that ConnString and ConnString2 still come out as element zero, a slash, and element one.